In AR mode, the mascot's gaze and the background placement are only right when the AR camera faces straight down the world's forward axis. Once the phone turns, the direction to the detected face comes out wrong. The gaze angles posted to the server point the wrong way, and the background is clamped along the wrong axis. Both should follow the face relative to the camera's current orientation, whatever way the device is turned. The tests should catch this and should not leak state from one test to the next.

Two places compute the vector from the AR camera to the face. One is GazeFace, which posts the gaze to the server. The other is the background code in the MascotGirlClient namespace, which derives signed angles for positioning. Both take the world-space offset and multiply it by ARCamera.transform.rotation. That rotation maps camera-local directions into world space, so applying it to a world vector turns it the wrong way. It should bring the vector into the camera's frame. With an identity rotation the two are the same, which is why the existing AR test, a face at 1 0 1 giving gaze x of 45, never noticed. I'll use InverseTransformDirection in both places. Multiplying by Quaternion.Inverse of the rotation would do the same job, but the transform call says what it means and ignores scale.

The test has to rotate the camera. With a 90° yaw, the quaternion with y and w both 0.70710677, a face at world 1 0 1 ends up to the camera's left. The gaze log should then read x of -45. The background's clamped edge also moves to the world z axis. So I'll read position.z and push the face far along z to 1 0 1000. I'll check that the edge is positive and unchanged after a frame, which pins the clamp.

The tests also need better isolation. The constructor currently resets only static bool fields. Other static state, such as cached references, probably survives between tests. I'll reset every non-public static field to null, which gives value types their defaults. I still need to check that no const or readonly field trips on this. The send test should also wait until SendMessageButton is interactable again, so the error path has fully finished. The remote test's send step doesn't belong to what that test checks, so I'll drop it.